Message and notification alerts are supposed to vibrate the phone for about a second, but the vibration is so short that it can barely be felt, if at all. Alerts should produce a clearly perceptible vibration of the intended length so users notice new messages and notifications.

When the message count rises above PreviousNbMsg, and when a notification has sn.sonne set, the code calls CrossVibrate.Current.Vibration(new TimeSpan(1000)) and then plays an mp3. The TimeSpan(long) constructor takes ticks, and the existing comment already notes that 1000 ticks is 0.1 ms, not one second. The intent was clearly milliseconds, so the fix is to build the duration with TimeSpan.FromMilliseconds(1000). That is more explicit than computing ticks by hand or using the hours/minutes/seconds constructor, and it keeps the number matching the intended unit. Once the call is unambiguous I can drop the comment.

The same mistake appears elsewhere: the NFC tag handler uses 700 ticks, and the timer and main-thread handlers use 500 ticks. Those need the same conversion, and the other files probably need a search for remaining new TimeSpan(n) vibration calls. A test should check that the duration passed to the vibration plugin is 1000 ms, not 1000 ticks.